Callers that hold a tree of items, such as nested nodes, have no shared way to visit every item at every depth. Each caller writes its own recursive walk. A reusable, lazy way to get all items of a tree is wanted, with each parent listed before its children, so callers stop duplicating traversal code.

This static extension class in AtDataModel already holds a helper that builds and returns a result. It has nothing for walking a hierarchy, so any code that needs every node of a nested structure probably rolls its own recursion. I want a generic extension on IEnumerable<T> that takes a Func<T, IEnumerable<T>> childrenSelector. That keeps it independent of any particular node type. The output is pre-order: each item is yielded, then its subtree, before moving on to the next sibling.

I am using yield with recursion instead of building a list. It stays lazy, so callers can stop early or filter with LINQ. The cost is nested iterators, which are fine for shallow trees but quadratic-ish for very deep ones. An explicit stack would avoid that, but it makes preserving pre-order a little fussier, and I doubt the trees here are deep. The selector must return an empty sequence and not null for leaves, or the recursive call throws. I will document this or accept it. A cycle would recurse forever. Tests should cover an empty input, a flat list, a multi-level tree where the exact pre-order sequence is checked, and laziness, meaning the selector is not called before enumeration starts. The call sites that currently walk trees by hand probably need switching over.